When the Sources and Outputs counts differ, the closure compiler task's error message pairs the item names with the wrong counts. The message should name each item beside its own count, so users can tell which list is short and fix their build.

Right now, when the counts from GetItemCount on sources and outputs differ, LogError gets the outputs count, the sources count, then "Outputs" and "Sources". The resource Log_ClosureCompiler_InvalidSourcesAndOutputs probably expects name, count, name, count, so the placeholders get filled with the wrong values. I still need to confirm the placeholder order in the resource. I could rewrite the resource string to match the current argument order. But the same kind of mismatch shows up in the JSLint4Java and StringReplace tasks, which also call LogError with counts first. Fixing the call sites keeps all three resources consistent, so I am reordering the arguments to "Outputs", outputs count, "Sources", sources count. I am also updating the comment to explain why the order matters.

A null array still counts as zero. So when only one list is null, the message shows 0 for that list, which is correct. Two null arrays still pass this check and go on to the empty check. A test should give mismatched lists, for example one source and two outputs. It should then check that the logged error places "Outputs" next to 2 and "Sources" next to 1.